The intro tests do not cover two things. One is that text lookups resolve a key such as "t_char_pistol" to its display string once the table data is loaded. The other is that a server-status reply with a failing result sends the flow to the failure handling: it should show the status-check failure message and not move on to the login buttons. Both need tests so regressions get caught.

The existing intro test checks that the lobby manager, the character table and the character inventory are ready once the intro finishes. It says nothing about localization, so a broken text table would go unnoticed. Adding an assertion that GlobalUtils.GetText("t_char_pistol") returns "Pistol Girl" to that same test is cheap and confirms the text data is loaded alongside the other tables. The lobby tests assert raw keys like "t_char_pistol" in labels, so this check probably runs against whatever text source the intro loads.

The second gap is the server status call. The login-failure test covers a failed login, but not an error result from "GOG/serverinfo/serverstatus". I'll script that endpoint through Host.Server.Answer with result 0 and let the intro run for 40 frames. Then I'll assert that MessageBoxUI contains "Failed : Server Status Check" and that AuthLogIn shows no Button_Google. That pins down that the error goes to the failure callback and the flow does not continue to authentication.